When a SQL price update cannot find one of the configured price lists, the error logged ("Mise à jour SQL : La liste de prix … est introuvable") does not show that list's configured name. It should show the name so users can tell which list is missing and fix the settings.

In the SQL price update, when the price list found for an item differs from the expected priceListNum, the code logs an error at En_LogDetail.Errors and returns false, so the lists still to come are not processed. The message builds the list's label from this[listIndex]. That indexer on the settings object probably does not return the list's configured name, so the log entry does not tell the user which list to look for. The settings already offer a per-index accessor for the SQL list names, get_SQL_ListName, which is the name the user typed when setting up the list. Using it is more direct than rebuilding a name from the indexer's result. The check, the log level, the return value and the rest of the message stay as they are.

A test should set up a TestCompany whose SQL update names a price list that does not match, run the update, and check two things: the update returns false, and the Log text contains the configured list name inside that message. An empty configured name would still give a readable sentence. Other messages that use this[...] for a label still need a look.